Several test classes each carry their own private copy of the same UI helpers. One drives Mono's file dialog by typing a name and pressing Open/Save. Another works on a modal form while it is open and then closes it. The projects tests also have to dig each form's SaveFileDialog or OpenFileDialog out of a private field by reflection before they can pick a file. The copies differ in small ways and drift apart. Test authors want one shared way to answer a file dialog, or work on a modal form, from any test. It should need only the file name and the action, and it should leave no dialog waiting.

Today the projects tests have a private ChoosingFile that takes the FileDialog itself. It reads CommonDialog's private "form" field to get the hosting form, and starts a 20 ms timer. On the first tick where the form is visible, the timer sets fileNameComboBox's text and clicks openSaveButton. After more than 50 ticks it cancels the form. Because it needs the dialog instance, the export/import test has to reflect "_SaveFileDialog1" and "_OpenFileDialog1" out of frmProposals. The sizing tests do almost the same job with their own AcceptingFile. It looks for any open form whose type name is "DialogForm" and treats an empty name as "keep what the program put there". The lube/report tests have their own WithDialog, and ClosingDialog in the sizing tests repeats that timer loop too.

The root of the duplication is that the helper is keyed on the dialog object rather than on what is actually on screen. If it finds the visible DialogForm through Application.OpenForms instead, it can get the FileDialog back from that form's private "owner" field. Then the caller never needs the dialog instance, and the helper can move into the shared Ui module next to Answering and Find. I keep the projects version's behaviour: type, click once, cancel after more than 50 ticks. I add AcceptingFile's rule that an empty name leaves the box alone, so the sizing export can keep the program's suggested name. The other option would be to keep passing the dialog and reflect it out at each call site. That spreads knowledge of each form's private field names across every test, which is the problem I'm trying to remove.

Some edge cases need care. The DialogForm search must require Visible, because a hidden one may still be in OpenForms. The tick counter should only count while a dialog is showing. The optional answer still goes through to Answering, so the import's "already exists" prompt can be answered Yes. WithDialog moves into Ui unchanged, with exception capture and rethrow, and ClosingDialog becomes a thin wrapper over it. The sizing and lube/report tests' unused private AddGas helpers can go as well.

In this file, the private ChoosingFile goes away and both calls pass just the file path. The test should still pin down two things. Export shows exactly "Export Complete!" and writes the file. Importing that file raises the replace prompt, answering Yes creates a new proposal, and RetrieveDuplicate then finds a ProposalID different from the source.